In the fight box client code, the local that holds the cube component found on a hit collider is named `bclc`. The name is cryptic and tells a reader nothing. It should say what it holds so the hit-handling branch is easier to follow. Behaviour must stay exactly the same.

In the else branch of the hit handling, the code fetches a CBattle_Client_Cube from hitCollider.collider. It checks that the component is not null, updates the power bar through texBarC, and then calls ToHurt(1) on it. The variable is called bclc, an abbreviation whose meaning is unclear at a glance. I want to rename it to hitCubeC, which says it is the cube that was hit and matches the trailing-C style already used by texBarC. The same kind of cleanup is happening elsewhere, where a loop variable becomes subTra.

This is a pure local rename. I will touch only the declaration, the null check and the ToHurt call, and leave the power check, the increment comment and the bar percentage unchanged. I need to confirm that no other local in this scope is already named hitCubeC, because a clash would fail to compile. No test should see any difference. At most, a hit on a cube should still apply one point of hurt and update the bar as it does today.